The result report view model no longer compiles against the current error-code enum in the contracts. It still checks result errors and validation states by the old, generic member names, such as NoError, NoArrangementFound and MaxResultante. The enum now names its members by design code: ACI318, AS3600 and EC2.

The report needs to check the current codes so the windows project builds again. Each design code's report must show the same red error lines, early exits and "design finished" messages as before. Users must keep seeing the same report text for the same failures.

The report builder makes one document for each design code: ACI318, AS3600 and EC2. It compares result.ErrorID and each validation state's classified ErrorId with EErrorID members whose names no longer match the contracts enum. These are NoError, NoArrangementFound, TensionAtOuterPerimeterIsToBIG, MaxResultante, missing_value_lx1/ly1, ZeroPerimeterU0 and several Meldator-limit names. The enum now uses None for the no-error state and prefixes many of its members with the design code. That breaks every comparison in the file. The two EC2 stud-limit cases only exist now as EC2_StudSpacingBelowRequired_ManufacturingLimit and EC2_StudHeightAboveRequired_ManufacturingLimit.

The fix is to map each old name to the member that describes the same condition for the branch it sits in. I don't want a shared alias layer or a translation table. In the ACI318 branches, "no arrangement" becomes ACI318_Arrangement_not_found. Tension at the outer perimeter becomes ACI318_vu_out_GT_Phi_x_vc_out, the maximum-strength case becomes ACI318_vu_GT_vmax, and the lx1/ly1 cases become ACI318_NoLength_lx1 and ACI318_NoLength_ly1. The AS3600 branches get their own members: AS3600_Arrangement_not_found, AS3600_VEd_GT_Phi_x_Vu0_out and AS3600_V_GT_PhiVu_max. This matters because the old code shared one generic member across codes. Now a given condition carries a different ID per code. An AS3600 result will only report its own codes, and anything else still falls through to the generic CalulationFailed line through the != None check.

For EC2, the u0 = 0 early exit checks EC2_u0_EQ_0. The provided-versus-required outer perimeter check uses EC2_u_out_prov_LT_out_req. The stud-diameter exit checks Arrangement_no_design_proof_possible_with_diameter_smaller_25mm, and the UK stud-length validation checks The_required_stud_length_cannot_be_manufactured_by_Meldator_within_the_UK. The AS3600 manufacturing-limit validation now checks AS3600_NumberOfStud_Greater_12. I'll update the nearby comment so it says which condition prints the "speak to Meldator" text.

I'm keeping all message strings, colours, early returns and the branch structure as they are. That includes the redundant "else if == None" after a "!= None" test. Only the identifiers change, so a reviewer can compare the report output one to one. The validation-state checks go through ClassifyAs<EErrorID>() from FentaVan.Extensions. That helper maps a null id to the enum's zero value and passes through unknown numbers as casts. So a null id counts as no error only if None is the zero member. I still need to check that in the contracts.

I'll also remove the usings this file doesn't need: RalroTia.Commands.Input, RalroTia.Extensions, the RalroTia.Formula namespaces and RalroTia.ViewModels. Some of these namespaces have probably moved or disappeared in the same reorganisation. If one of them also defines a ClassifyAs or a type name used here, it could cause ambiguity, so removing them now is cheaper than chasing a compile error later. Other view models in the windows project are probably being fixed the same way, for example EColumnLocation.Undefined becoming None. Those fixes belong in their own files.

Tests should feed the report one result per error ID for each design code. Each result should produce exactly the red line it produced before. A None result should yield DesignFinished. An ACI318 or AS3600 "required" design with an error should stop before the rails. EC2_u0_EQ_0 should end the document before the stress values. Either EC2 stud-limit code should print the manufacturing line and then CalulationFailed. The stud-diameter error should suppress the validation-state listing. Validation states with AS3600_NumberOfStud_Greater_12, or the UK stud-length code, should print their text. Other non-None states should only add a blank line.